The balloon and protector selection panels, and the localized text component, still refer to translation keys by typing raw strings like "select", "selected", "missionCompleted" and "Season". One typo would silently show a wrong or missing label. The season key's constant is also misleadingly named after August. All key lookups should go through the language handler's named keys, with the on-screen text unchanged.

Right now `BalloonSelectionPanel` sets the select button's `LanguageText.KEY` to the literals "select" or "selected" in two places: when it checks whether the balloon is selected, and when a balloon is chosen just before `setValue()`. `ProtectorSelectionPanel` does the same, and `LanguageText` compares `KEY` against "missionCompleted" and "Season". The language handler already keeps its keys as constants, so these scattered literals are a drift risk. I will use the handler's constants for select and selected in both panels, and for mission-completed and season in `LanguageText`. While I'm there I'll rename `KEY_AUGUST` to `KEY_SEASON`. Its value is "Season", and the label only happens to read "AUGUST" today. I'll also update the EN/ES/DE dictionary entries that use it.

The constants have to hold exactly the strings being replaced. Otherwise the dictionary lookups miss, or the season branch stops calling `SaveLoadManager.setSeason`. A check should confirm that the select button still reads select and then selected after a pick, and that the season text still sets the season.